Lashers, slicers, dwellers and lurkers pick friends and enemies wrongly. In the two checks that decide whether another creature is an ally or a foe, their branches look at their own type instead of the other creature's. As a result, a lasher or slicer counts every creature as friendly and no non-Boss creature as hostile. Dwellers and lurkers behave the same way. These creatures should judge each creature by that creature's own type.

In both relationship checks, the branch for a lasher or slicer calls isInstanceOf("snake"), isInstanceOf("lasher") and isInstanceOf("slicer") on `this`, not on `creature`. Because that branch is only entered when `this` is already a lasher or slicer, the friendly test is always true, and the hostile test is always false, even when `creature` is a Boss. The dweller/lurker branch has the same mistake. Everywhere else the code in these branches uses `creature` explicitly: `creature is Boss` here and `creature.isElemental()` in the elemental branch. So the intent is clearly to test the other creature, and the mistake is only the missing receiver. I'll add `creature.` to each of those type checks in both methods. I'm leaving the branch conditions alone, since they are meant to test `this`.

With the fix, a lasher is friendly to Bosses, snakes, lashers and slicers, and hostile to anything else. The two methods should stay exact mirrors of each other. Cases to consider include a lasher meeting a dweller, which should now be hostile where before it was friendly, and a dweller meeting a Boss, which becomes hostile because that branch has no Boss exception. Tests should cover each pairing in both methods and check that the two results are always opposite.